The critical path length criterion gives wrong results, or quietly gives up, once a plan's unique IDs no longer match task positions. That happens as soon as a task has been deleted or the rows reordered. The paths mix unique IDs with the plain task IDs that predecessor entries use. The remaining working time it measures can also be wrong, because the finish date gets shifted when the start is moved to the status date. The criterion should score every plan correctly and should still report the marked tasks by their unique IDs.

Right now PerformCalculation sizes criticalPaths and criticalPathLengths at NumberOfTasks + 1 and indexes them by task.UniqueID. BuildPathList also pushes UniqueID into each path. The predecessor parsing, though, turns each entry of the Predecessors field into the number Project writes there, which is the task ID. That number is then used to index both tasks and criticalPaths. The later candidate loop also reads tasks[criticalPaths[idx][0]], treating a stored UniqueID as a position. These only agree while UniqueID equals ID. Once a task has been deleted, the unique IDs run ahead of the count. A UniqueID beyond the array bounds throws, and the surrounding catch ends the path search with nothing. A UniqueID that is in bounds points at the wrong task.

The fix is to pick one key for everything internal, and the task ID is the natural one. Predecessor entries already give it, the tasks collection is indexed by it, and it stays within NumberOfTasks, so the existing array size fits. I considered keeping UniqueID and translating each parsed predecessor ID into a UniqueID. That would mean a lookup per predecessor and arrays sized by the largest UniqueID, which is more work for no gain. So the slot check, the stored path, the stored length and criticalPath.Add all switch to task.ID.

The output is where UniqueID still matters. markedTasks feeds the report, and the other criteria report unique IDs, as the "(UID: n)" text elsewhere suggests. So when the most critical path is copied into markedTasks, I translate each stored ID back with tasks[taskId].UniqueID. The comments that describe the arrays as UniqueID-indexed, and the one warning that ids must match positions, need rewriting to match. The XML doc on PerformCalculation currently says "True on error else false", which does not describe what the method returns. It should say it returns true like every criterion, and that a failed path search leaves the score at 0.

The duration helper has a separate bug. It adds a dummy task, sets Finish, and then sets Start to either the status date or the start. In Project, setting Start moves the task and keeps its duration, so the Finish set earlier is pushed out. The measured Duration then ends up as the span from the dummy's original start to finish, rather than the span from the new start up to finish. Setting Start first and Finish second stretches the task to the intended finish. The rest of the helper, adding and deleting the dummy on every call, stays as it is.

For edge cases, the candidate test still requires a non-null path with Count > 0 whose first task has an empty Successors string. Because paths now start with an ID, that lookup finally hits the right task. Summary tasks are still skipped, and totalCount still counts every non-summary task. The dummy task takes a new ID while it exists, but it is deleted again before the next lookup, so I expect it not to disturb the indexing. That is worth confirming.

A test should use a plan with a deleted task, so that unique IDs skip a number. It should assert that the critical path is found, with the expected score and count, and that the marked tasks come back as unique IDs, not IDs. A second test should set a status date between a task's start and finish. It should check that the remaining working time counts from the status date to the real finish, which proves the Start/Finish ordering.